The rate-limit integration tests leave Redis keys behind after each run. The cleanup step deletes only keys that contain the run identifier. Keys created from a test IP address, or from the user IDs in the tiered-limit test, do not contain it, so they stay and pile up across runs. Such keys can carry counters into later runs and skew the results. Teardown should remove every key a run creates. The user IDs should also be built in one consistent way.

Teardown currently disposes the app, then scans the server for keys matching `*{_run}*` and deletes each one. The tiered test, however, builds its user IDs as a leading digit (9 for the Person package, 8 for the free user) followed by `Convert.ToInt64(_run, 16) % 100000`. Those values are numeric, so the hex run string never appears in any key derived from them. The addresses come from `Ip`, which turns the first four hex characters of `_run` into decimal octets, so IP-based keys are probably missed as well. Whatever limiter keys hold those counters outlive the test.

I'll move the user-ID expression into a small `User(int first)` helper. The test and the teardown can then share one definition and cannot drift apart. Teardown will loop over several patterns: the run ID, the IP prefix taken as `Ip(0)` without its final character (so `10.x.y.` plus any last octet), and `User(8)` and `User(9)`. An edge case: a pattern like `*10.x.y.*` or `*8NNNNN*` could match keys from other runs whose values happen to overlap. For an isolated test Redis that seems acceptable. I'll still keep the patterns as specific as the values allow. A good check is that, after teardown, scanning for these patterns returns nothing.